The wake-up sequence in FlashbackRoomController's Start coroutine steps through every player several times using a loop counter named `num`. That name hides the fact that it is just a plain index. A sibling script, EnemyParade, uses the same unclear name for its child index. This is a readability cleanup, nothing more. The counter should read as an ordinary loop index, in line with how the rest of the codebase is meant to read, so anyone tracing the player wake-up logic can follow it without stopping to work out what `num` is. Behaviour must stay exactly the same.

Start enters cutscene mode, stops all players and sets the time scale to 1. It then runs three passes over PlayersManager.instance.players, all sharing one counter declared up front as `num`. The first pass sets the dead-player sprite, zeroes `axis` and `myPhysics.delta`, and starts "DelayedOnEnable". The second pass runs after the 0.5 second wait and sets the sprite again. The third runs after 1.5 seconds and plays "GettingUpSlow". The name `num` tells the reader nothing, so I'll rename it to `i`, the usual index name. EnemyParade's while loop over `base.transform.childCount` gets the same rename so the two read alike.

I could scope a fresh `int i` inside each for statement instead, and the code almost invites it, since the counter is never read after any loop. I'm keeping the single declaration and the explicit resets in each loop header so the change stays a pure rename with no change in structure. That leaves nothing for a reviewer to reason about beyond identifier spelling. The existing comments stay as they are, including the one noting that `players[0]` assumes at least one player, and the one on EnemyParade about children that lack an EnemyController.

There are no new edge cases, because the loop bounds, the order of operations and the waits between the passes all stay the same. I need to make sure every index use is renamed so nothing still refers to a removed `num`. A missed one should fail to compile rather than quietly change behaviour. It probably still needs a look whether other scripts use the same `num` pattern. No new test logic is needed. The useful checks are that the project compiles and that the flashback wake-up still plays the same: sprites set, then the getting-up animation for every player.